Several public names in the symbology and label editing controls are misspelled. They include CategoryHelper.CreateRadomCategory, the ComfirmCmd commands and their Comfirm handlers, the HathcStyleToBitmapImage converter, and the FontFamilys property on the label view model. These misspellings leak into XAML bindings, tests and any caller code, and they make the API hard to discover and search. I want them corrected to the proper English spellings: CreateRandomCategory, ConfirmCmd, HatchStyleToBitmapImage and FontFamilies. Behaviour must stay exactly as it is, and every caller, including the existing tests, must use the corrected names.

CategoryHelper exposes two overloads named CreateRadomCategory. One takes only the scheme. It returns null for a null scheme and otherwise sizes the new category from the template symbolizer. The other also takes an isStringField flag and a category name, and builds a filter expression plus legend text. For a string field it doubles single quotes, so O'Brien becomes '[owner] = 'O''Brien''. The names are simply misspelled. Nothing is wrong with the logic, so this is a pure rename and no behaviour should change.

I am renaming rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two names for one thing, and the typo would survive in autocomplete. The callers I know of are the category view model, for the Custom classification and the unique-value path, and this test file. Those get updated together. While I am in the helper, the local radomCategory becomes randomCategory. The same sweep covers ComfirmCmd/Comfirm in the category, graphics-layer and label view models, _fontFamilys and FontFamilys, the local filedName, and the HathcStyleToBitmapImage class.

The risky part is what the compiler does not catch. XAML bindings to ComfirmCmd or FontFamilys, and resource keys or type references to HathcStyleToBitmapImage, fail silently at runtime instead of breaking the build. Those probably exist in the views and still need a look and an update. FontFamilies raises OnPropertyChanged using nameof, so the notification name follows the rename automatically. Any external assembly that calls the old names will break. That is acceptable for these internal controls, but it is worth checking.

For the tests in this file, the only change is that the calls use CreateRandomCategory. The assertions stay as they are, so they keep pinning down the same behaviour. That covers the quoted string filter and the unquoted numeric filter ('[lanes] = 2'), with two matching features each. It also covers null for a null scheme, a point size of 7 by 7 taken from a 3 by 7 template, a line width of 2.5 from the template, and a width of 1 when there is no template. Passing unchanged assertions shows that the rename kept the behaviour intact.